The tile-spawning method in TileSpawner is hard to read. Its locals have cryptic names such as sl, so, so2, m and t, and it keeps needless intermediate Object variables that are declared and then cast to GameObject on a separate line. Anyone tracing how a tile, its prop and its spawned entity relate has to decode which variable is which. I want the method tidied so each variable says what it holds and the instantiate-and-cast steps read directly. Behaviour must stay exactly the same: same placement, props, entity spawning, messages, registration and return value.

The method picks a random GridLocation from TileManager.singleton.EmptyLocationList(), or returns null if the list is empty. It instantiates the tile's gameObject and, when the tile type has props and CanSpawnProps() allows it, instantiates one random prop and parents it under the tile. It increments totalSpawned and asks each entry in entitySpawners in turn for an object, stopping at the first non-null one. Then it takes the Tile component from the clone and, if an object was spawned, parents it to the tile and sends it SetCurrentTile and SetOnTile. Finally it adds the tile to the location and registers the description on the first spawn. None of this logic is wrong. The problem is that the names hide it: so and so2 for the tile and prop clones, sl for the open locations, m for a spawner, and t for the placed Tile. That last one matters, because the comment stresses that it must be the clone's Tile and not the prefab's.

I'll rename the variables: sl to openList, so to tileObject, so2 to propObject, m to spawner, t to newTile. I'll also cast Instantiate's result straight into a GameObject local instead of going through a separate Object variable. I considered `var` with a cast, but an explicit GameObject type states the intent more plainly and matches how the rest of the method declares GameObject objectToSpawn. I'm not extracting helpers for the prop or entity steps. That would change the method's shape without making it clearer, and it would make it harder to check that behaviour is unchanged.

The edge cases must survive exactly as they are. The null tile still returns early, and an empty open list still returns null. The prop is still only added when tileProps.Count>0 and CanSpawnProps() is true. totalSpawned is still incremented before the spawner loop, so the check totalSpawned == 1 still fires for the first tile. The break on a non-null objectToSpawn keeps the first-spawner-wins order. The messages still use DontRequireReceiver. The Tile must still come from the clone, not from tile.gameObject, so I need to make sure the renamed newTile is read from tileObject. Since these are all local renames, nothing outside the method should need editing.

A test should confirm that behaviour is unchanged. The returned GameObject should be the object registered with AddTileToLocation at the chosen empty location. Any prop should be a child of it. The spawned entity should be a child and should receive the clone's Tile. A second spawn should not register the description again. With no empty locations, the method should return null.